The tag manager settings window reads the Revit model on its own. It loads categories, tag types and parameter names itself, and it sends the ids of the tags it found to "delete empty tags" in a field named for views. So the window's logic can only be exercised through the form, and the request says views where it means elements. The window should only send requests and show results. Reading the catalog and doing the work should happen in one place on the Revit thread that tests can drive directly. The visible behaviour of the window must stay the same.

Today the window class carries its own model-reading helpers. ModelElements collects every non-type element. LoadCategories keeps the model categories that have placed instances, deduplicates them by id and sorts them by name. LoadTagTypes starts with an "Автоматически по категории" entry whose id is InvalidElementId, then adds annotation family symbols whose category name contains "марк" or "tag" in any case. LoadParameterNames gathers instance parameter names, plus type parameter names read once per type id. The delete button builds a TagManagerRequest with the found ids in ViewIds, which is misleading because they are tag ids, not view ids.

Because this reading lives in the form, it can't be reached without the UI. It also overlaps with what the external event handler has to do on the Revit thread anyway. The request already goes through _handler.PendingRequest and _externalEvent.Raise(). The natural home is a static service that the handler calls with the UIApplication and the request, returning a TagManagerResult. For RefreshCatalog it fills Categories, TagTypes and ParameterNames. Other actions, like view listing, checks, deletion and tagging, dispatch from the same switch. I prefer this to keeping the loaders in the window and calling them from the handler. Loaders left there would still tie catalog loading to the form, and tests such as a TagManagerServiceTests class could not call Execute directly.

I'm renaming the request field to ElementIds so it can carry any ids: the tags found for deletion, and the ids a result reports. The DeleteEmptyTags case then passes request.ElementIds to the Core check engine's Delete. Every other place that still sets or reads ViewIds needs a look and has to move to the new name, including the handler and the result-display code. The Parse helper stays in the window, since it only turns text-box input into numbers.

For edge cases, the moved loaders must keep the exact filters. The category type stays Model. The "марк"/"tag" match on the annotation category name stays case-insensitive, with null names handled. The automatic entry stays first in the tag type list. Type parameters are still read once per type id. If no document is open, the service should return a message rather than throw. The delete path still refuses to run when nothing has been found yet, and the window shows its existing status text in that case.

Tests should pin down a few things. Tagging the active view with a profile resolves the tag type by its catalog name, which is category — family : type. FindEmptyTags returns only the empty tag's id in ElementIds. Passing those ids back with DeleteEmptyTags removes exactly those tags. A catalog refresh should also keep the automatic tag type entry first.